When the store version lookup fails or times out, the startup update check strands the user on the check screen instead of opening the app. After an outdated user answers the update offer, the app is supposed to close but stays open. Both should behave as intended.

Update() awaits CrossLatestVersion.Current.IsUsingLatestVersion() with no guard. Because the method is async void, a failed or timed-out lookup throws and nothing catches it. The app never leaves the check screen, or it may go down. I'll catch any exception around that call, call ProceedToApp() and return. That way a lookup failure is handled like being current, not like being outdated. Treating it as outdated would shut the app for users who may well be current. I'm assuming ProceedToApp is the same path the up-to-date case already takes; that needs a look.

closeApplication() calls Process.GetCurrentProcess().CloseMainWindow(). That asks a main window to close, and probably does nothing where there isn't one, so the process lives on. The comment says any result other than latest leads to closing, whatever the user answers, so Environment.Exit(0) is the honest fit. Since the exit ends the test host, the outdated-store test has to start the phone as its own process with stdin left open. It should check that the offer appears, that answer "1" opens the store and "2" does not, and that the process exits either way. A second test should show that an unlisted store version lands on the landing page.